The kill-credit code in Missile reads wrongly. The result of ChangeLife is stored as `alreadyDead`, but it is true only when this hit brings life to 0, and the comment right above says so. Missile2 has the same problem with `wasAlive`. Anyone reading the code could think the kill check is backwards. Both weapons should name this value by what it means.

In Missile, the hit code calls `destructible.ChangeLife(-damage)` and stores the result in `alreadyDead`. It then credits the shooter's CarStatsInRace when that flag is set and `source` is non-null. The comment in the same code says the value is true when this hit takes life to 0. So the flag marks the finishing blow, not a target that was dead before the hit. The logic is right but the name says the opposite. Missile2 has the same confusion under the name `wasAlive`. I'm renaming both to `killed` so the two weapons use the same name for the same meaning. Flipping the check to match the old names would change behaviour, so I'm not doing that.

This is a local rename in each method. Behaviour stays the same: damage, the velocity reduction for non-kinematic cars, and kill credit on the finishing hit only. While I'm in Missile2, I'll also rename `hit` to `targets` and `takeDamageControl` to `car`. A test should check that a kill is credited exactly once, on the hit that reaches 0, and not on earlier hits.